The student info list (STInfoList) still refers to ST, StudentListHasFeeCollected and QDFactory through the psm.BO and QDBO prefixes. Those prefixes no longer match where these types live, so the class probably no longer builds with the rest of the business layer. I want these references to resolve under the project's current namespace layout. The behaviour must not change: the range fill, the fee-collected marking, the balance-by-period query and cache invalidation should all work as before.

STInfoList reaches other business types through fully qualified names. The range loop fills the table with psm.BO.ST.GetBO. The list fetch and the balance-by-period fetch call psm.BO.StudentListHasFeeCollected.ContainsStCode to mark students who have paid. The balance path first calls psm.BO.StudentListHasFeeCollected.InvalidateCache so the flags come from a fresh query, and it builds its command text with QDBO.QDFactory.Student.GetStudentBalanceByMonth_SchoolYear. The shared InvalidateCache also clears the fee-paid table through the psm.BO prefix. These types now probably sit in the same namespace as STInfoList, or are reachable through its imports. The hard-coded psm.BO and QDBO roots then point at nothing, and the compiler fails on them.

I could add project-level imports or aliases named psm.BO and QDBO so the old spellings keep working. That would keep two ways of naming the same type and hide where they really live. Dropping the prefixes and letting the names resolve through the current namespace and imports is simpler. It also matches how the other business classes refer to each other. Other files in the project probably use the same old prefixes, and they still need a look.

The risk with short names is ambiguity. ST in particular could bind to some other member or type in scope before it reaches the student business object, so I need to confirm which symbol ST, QDFactory and StudentListHasFeeCollected resolve to. The calls themselves and the order of operations stay the same. That includes invalidating the fee-paid cache before the balance query.

A test should check three things. Fetching the list marks exactly the students whose Stcode the fee-collected list contains. The balance-by-period fetch sees a fresh fee-paid table. InvalidateCache clears both the list and the fee-paid cache.